Object filtering misbehaves in a few cases. If objects are passed but none of them is checked, the generated query gets an empty IN list and breaks. When no user is set, the prototype fragment is empty and the query is malformed. Cached results are reused after a check or mode change. Unchecking a parent with a cascading mode does not uncheck its children. Filtering by objects should work in all of these cases.

The IN-list builder only swaps in the Guid.Empty default when pm.Objects.Values is empty. But the list is built only from entries where Checked is true. So a non-empty collection with nothing checked produces "()", which is not valid SQL. I'll base the guard on whether any entry is checked, so the default covers that case as well. For the same reason, prototype should start as "(NULL)" rather than an empty string, because it is probably spliced into an IN clause too; I still need to confirm where it is used. The cache hash folds in item.GetHashCode(), which likely ignores the mutable Checked and Mode fields. I'll hash Id, Checked and Mode explicitly.

In checkObjs, children are cascaded with pm.Objects.Include instead of the entry's own id.Checked, so an unchecked parent can still check its children. Tests should cover four things: all entries unchecked, no user, a change to only Checked or Mode altering the hash, and an unchecked cascading parent clearing its descendants.